When an anaesthetic monitoring chart is reopened, its time grid comes back empty. It shows a fresh grid starting at the induction time, and the readings typed earlier and the chosen CRI drugs are gone. Reopening a chart should show the rows and readings exactly as they were saved, so the record can be reviewed and continued.

Right now AnesthesiaMonitoringDetailChart holds only an ID and a Time, plus the note and the display time. The view model always builds the grid from GetTimeList(inductionTime). On save it maps each row to an AnestheticChartTimeDetail with just ID, ChartID and Time, so the readings never reach storage. I'm adding the reading fields to AnestheticChartTimeDetail as strings, because a reading that wasn't taken has to stay empty rather than turn into zero. I'm also giving the chart its ChartTimeDetails and CRI1ID/CRI2ID. Rather than copy a dozen fields both ways, I'll make the grid row derive from AnestheticChartTimeDetail and add a constructor that copies every property of the base type off a saved row by reflection. That way, adding a reading later needs no change here.

The view model should use the saved rows, ordered by Time, when there are any, and fall back to the five-minute grid otherwise. It should also set pCRI1ID and pCRI2ID from the chart, and save through a testable SaveRows. A test should save a heart rate on the grid's second row along with an added row, reopen the chart, and check the row count, the value, the time and the CRI.